The red torch misbehaves in several ways. When its beam stops hitting anything, the reflection count from the last hit carries over into later frames. If two mirrors face each other, the bounce loop never ends and the scene hangs. Once the beam bounces more times than there are spot-light slots, indexing fails. The torch's scale puts width and height on the wrong axes. Its 2D/3D mode is never recorded on the component. The torch should stay responsive, draw correct reflections, and be sized correctly in both 2D and 3D scenes.

In setup, the component picks limit types 0 or 2 for the three axes, depending on whether the scene is 3D. It never sets its own Is3D or Is2D fields there, so anything that reads them later probably sees stale values. I'll set Is3D in the first branch and Is2D in the else branch. In Update, NamNumber is reset only inside the Raycast success branch. A frame where the ray hits nothing keeps the previous count, as the comment says the count restarts only when the ray hits something. I'll move the reset before the raycast so it happens every frame. The comment needs to change to match.

FanSheLit starts nReflections at 1, and per its own doc comment it raises nReflections once per bounce while each new ray hits a "Cube". Two mirrors that face each other keep producing hits, so `i < nReflections` is never false. Instead of tracking visited mirrors or comparing ray directions, I'll cap the loop at 200 passes. It is simple, bounded, and needs no geometry reasoning, and the doc comment will mention the cap. A related risk is that SportLit is indexed by NamNumber, which can outgrow the array. At the start of each pass, if SportLit is null or its length is at most NamNumber, I'll resize it to NamNumber + 1. Growing one slot at a time is fine given the 200 cap. I still need to check how SportLit entries get created and destroyed, so that the extra slots are filled and cleaned up properly.

The scale assignment currently maps dLength, dHeight, dWidth onto x, y, z. I'll swap the last two so y takes dWidth and z takes dHeight, matching how the torch model is oriented.

Tests should check that a miss after a hit leaves NamNumber at 0, and that facing mirrors end after 200 passes without throwing. They should also check that many bounces grow SportLit instead of going out of range, and that the scale axes come out right.